Font scaling for width bands has gaps. A display width of exactly 700 or exactly 900 matches no band, so FontOpcDifBy keeps its previous value, which is 50 before the first allocation. Every width should land in a band so font sizes stay consistent.

The width-to-step logic uses four bands. Width 450 or less gives 1. Above 450 and below 700 gives width/70. Above 700 and below 900 gives width/60. Above 900 gives width/50. Because the bounds are strict on both sides of 700 and 900, those two exact widths fall through every branch. FontOpcDifBy then keeps whatever it held before. On a first layout that is the field's start value of 50, which makes the fonts far too large. The comments even describe this as if it were intended. The fix is to make the lower bound inclusive: 700 goes in the width/60 band and 900 in the width/50 band. This matches how the other bands already close (450 is inclusive for its band).

The same ladder, including a similar comment, appears in sibling views. Each one needs the identical edit and its comment cleaned up, including the summary on _fontOpcDifBy that mentions the exception. Other copies in the project probably need a look too. Tests should check that 700 gives 11, 900 gives 18, and that 699 and 901 are unchanged.